The WebUpdateM code that was converted to C# does not build. The shared common module and its routines use a subject settings record, option-screen year checkboxes, proxy and "reference none" globals, message and date-format constants, and registry and folder helpers. None of these are declared anywhere. The program also has no entry point. I want it to compile and start as a Windows app that takes the subject's English and Japanese names on the command line, loads that subject's settings and opens the option screen. The module should also be testable against a real registry.

ReadRegistry loads every setting for the subject named in strctMySubject.sSubjectNameEN into strctMySubject and the pb_ globals. On failure it reports through a MsgBox headed "(ReadRegistry)エラー：". GetOldXamDataDir apparently takes the option checkboxes by reference. Neither strctMySubject nor the pb_ flags exist, and neither do the record and checkbox types. The constants the code uses are missing too, and so are SetRegValueUAC and IsExistDataDir. The other partial file declares mdlCommon as sealed rather than static, so the two halves disagree. That file also imports DataGridExLib, which I drop. Every registry call goes through My.MyProject.Computer, which no longer exists, so I add a small class in WebUpdateM.My that exposes a single Computer instance.

The missing pieces go in as plainly as the callers expect them. SUBJECT_INFO holds the strings, the sDataDir array, one bool per year from 2000 to 2017, the dialog flags, the two ints and dtInstallDate. SET_OPTION holds one CheckBox per year. One array instead of eighteen named fields looks tidier, but the existing code reads the fields by name, and changing that would touch every caller. I keep the names. FORMAT_DATETIME has to be "yyyy/MM/dd HH:mm:ss", because INSTDATE is written with Strings.Format and read back with Conversions.ToDate, and the two must agree on the pattern.

SetRegValueUAC is called in three modes. Passing true for bClear empties the pending list. A non-empty value name queues an entry under HKEY_LOCAL_MACHINE\SOFTWARE\LANRILOR\XAM2017\ plus the subject name, with "\"+sSubKey appended only when sSubKey is non-empty. An empty name writes everything queued and returns false if any write throws. Writing directly on every call would be simpler, but callers collect values first and commit them together, so a queue fits how they use it. Every caller passes true for bLocalMachine, so I ignore that argument. The flush does not clear the queue itself, which is why callers start a batch with a clear. IsExistDataDir only checks Directory.Exists. The ll argument is unused, and I keep its ref signature to match the callers.

Main guards args.Length before it reads the English name from args[0] and the Japanese name from args[1]. A missing argument leaves the field as it is. It sets sUserLevelWindows to "admin" or "user" depending on whether the current Windows principal is in the Administrators role, then calls ReadRegistry. After that it builds the option form, titled PROJECT_NAME plus the Japanese name. The form has eighteen year checkboxes laid out six per row, in 70-pixel columns and 30-pixel rows, and each one starts from the matching bYYYY flag. GetOldXamDataDir runs on the form's Shown event, so any message box it raises appears over a visible window.

The edge cases that matter are small. If a subject has no keys, ReadRegistry has to cope. A sub-key given as an empty string must not add a trailing backslash. A flush with nothing queued should just return true. The tests should not leave anything behind in the registry.

For tests, each test case gets its own GUID-named subject, so the keys cannot collide, and parallel runs are disabled because mdlCommon holds static state. ReadRegistry is private, so the tests reach it by reflection. A timer answers modal boxes during the run. The tests should confirm that queued values land under the XAM2017 subject key, that a clear discards pending entries, and that IsExistDataDir tells a real folder from a missing one. Teardown removes the test subject's keys under XAM2002 through XAM2017 and the UseProxy and ProxyURL values. The HKLM writes probably need the tests to run elevated.